The current-loop controller calculation in the settings view model is hard to read and easy to get wrong. The local variables that hold motor and drive parameters have names that do not match what they hold. The object at 0x2701/0x01 is named like a bus voltage but is used as phase resistance. A value that is used as the bus voltage is named like an output resolution. The 1/frequency value is called a frequency. I want every name to say what the value actually means, so a reviewer can check the CONTLIB calls against the parameters they receive. The behaviour must stay exactly as it is.

In this block of the view model, the code reads four registers from the controller and uses them for current-loop tuning. It reads 0x2701 subindex 0x01 as a U16 and divides by 1000 into dRphase, using an object variable called busVoltage. It reads 0x2701 subindex 0x02 as a U16 and divides by 100000 into dLphase, through a variable called noLoadCurrent. It reads 0x6075 as a U32 and divides by 1000 into dNoLoadCurrent, held in postionRegisterStepsPerRevolution. It reads 0x6079 from the network as a U32 and divides by 1000 into dOutputResolution, held in velocityFeedbackResolutionStepsPerSecond. These then feed SetMotorParameters(dRphase, dLphase, dNoLoadCurrent) and SetSystemParameters(dOutputResolution). The by-ref output of contlibNET_Tune_CalcController is stored in dOutputInertia. The value 1.0 / _currentLoopFrecuency goes into a local called loopFrecuency and is then passed to SetSamplingTime.

The problem is only naming, and the names look like leftovers from another tuning context: inertia, resolution, steps per revolution. Each name contradicts how its value is used. The worst case is the name busVoltage, which sits on the phase-resistance read while the real bus-voltage value goes by another name. Anyone checking the CONTLIB argument order is misled. 0x6075 is probably rated current and 0x6079 probably DC-link voltage, going by the usual drive object layout. That matches where the code already passes them: the third motor parameter and the single system parameter.

My plan is to rename each local to match its role:
- phaseResistance and phaseInductance for the two 0x2701 reads.
- ratedCurrent and dRatedCurrent for 0x6075.
- busVoltage and dBusVoltage for 0x6079.
- samplingTime for the reciprocal of the loop frequency.
- dPhaseMarginAchieved for the by-ref CalcController output.

That last name is my best reading of what the library returns there, and I should confirm it against the CONTLIB signature. I could instead add comments next to the misleading names. That would leave the contradiction in the code itself, and since these are all locals, renaming carries no risk outside this method.

The register indices, the choice of getObjectByIndex versus readMCObjectFromNetwork, the U16/U32 conversions, the scale factors, and the argument order stay exactly as they are. The null and empty-string checks also stay the same. Every value that starts at 0 still starts at 0, so a missing register still leads to a zero being passed on, just as today. I also keep the existing field names _currentLoopFrecuency and DumpingRate, even though they are misspelled. Renaming them would reach beyond this method and needs its own look.

The reuse of busVoltage needs care. The name now moves from the 0x2701/0x01 object to the 0x6079 object. I must make sure no old reference to busVoltage is left pointing at the wrong read, and that the two uu16temp and uu32temp locals stay scoped inside their if blocks so nothing clashes. dOutputInertia is also passed by ref to both CalcController calls: the identification-plant case and the theoretical case. Both calls must switch to the new name.

A test should pin down that the values passed to SetMotorParameters, SetSystemParameters and SetSamplingTime are the same before and after. It should also check that the proportional and integral gains taken from ctrl are the same for a fixed set of register values, including the case where a register is missing or empty.